Failures from the cash-article grid controls are logged under the UI layer: a failed row add in LoadArticle and the dgvList data-error handler. They belong under the PRL layer. Files them wrongly makes them hard to find and filter alongside related entries, across every copy of these controls.

Right now LoadArticle catches any exception while it adds an article and logs it with Logger.LogLayer.UI, then returns false, the same result as a rejected item. dgvList_DataError clears the bad cell, logs the exception under LogLayer.UI with the column name and a 1-based row number, sets e.Cancel, and raises OnCellDataError. The only thing wrong is the layer tag. The fix is to pass LogLayer.PRL in both calls. The message text, the clearing, the cancel and the event order all stay as they are.

I'm not adding a mapping or a wrapper inside Logger. Remapping UI globally would mislabel every other UI caller, so I edit the call sites directly. The same two calls are repeated in several sibling grid classes, some fully qualified through cynevo.Setup.Utility.Logger, and each needs the same edit. A few of those files also move from GeneralFRM.AminControl to GeneralFRM.FennotroControl for their search and filter enums, so those references have to line up too. A test should force a DataError and a throwing add, then check that each log entry carries PRL and the unchanged message.